The command classes in the ZALDETOR connector plugin no longer build. Their localized strings and icons (command names, descriptions, progress texts, prompts and the small toolbar icons) are read as if they were members of `Properties`, but `Properties` is a namespace holding the generated resource class, so none of these lookups resolve. The synchronize, compare-to-server, remote-gateway and URL-handler commands should compile again and show the same texts and icons as before. In the synchronize batch path, a local that is assigned and never read should go too, without changing what gets parsed.

In the synchronize command, every user-visible text goes through names like `Properties.SynchronizeCommandName`, `Properties.FetchingAvailableRevisions` and `Properties.SynchronizeNewerVersionsAvailablePrompt`. The static icon is built from `Properties.SolutionSyncCommitting`. Other files in the project import `ELREVIA.ZALDETOR.Connector.Plugin.Properties` as a namespace, so `Properties` cannot carry these members itself. The strongly typed accessor for the resx is the `Resources` class inside that namespace, and the plain `Properties.X` form fails to resolve.

The fix is to qualify each access as `Properties.Resources.X`. A `using` for the namespace plus bare `Resources.X` would also work, but the full form keeps each call site self-explanatory. It also matches how the rest of the plugin is being corrected, and it avoids clashing with any other `Resources` symbol that might be in scope. Resource key names stay exactly as they are, so the displayed strings, the prompt behaviour and the icons do not change. That covers the Yes/No/Cancel prompt with its "ZaldetorCmdSync_NewerVersionsAvailable" key and the progress texts passed to `cb.NextTask`.

The same qualification is needed in the compare-to-server command, including the `NoVersionFound` exception text and `CompareCurrentLabel`. It is also needed in the remote-gateways command with its `Refresh_16x` icon, and in both URL-handler commands with their admin and enabled/disabled prompts. I still need to check that every key used actually exists in the resx, because a typo now surfaces as a compile error rather than silently. In the batch argument parsing I am dropping the `additionalFiles` local but keeping the call to `ParseAdditionalFiles(arguments, 6)`. The argument check and any exception it raises on bad input then stay in place, and only the unused value goes.

Tests should pin down that `Name` and `Description` of each affected command return the resource strings and that `SmallIcon` is non-null where a bitmap is used. The synchronize and compare-to-server icons are created in static initializers, so a missing bitmap there would fail at type load. A batch-argument test should confirm that a malformed additional-files argument still behaves as it did before the local was removed.